The custom intersection helpers for polylines find almost no real crossings. When two polylines cross, or a polyline crosses a line, at a normal angle, the result comes back empty or missing points. The only pairs that survive the filter are segments lying in the same direction, and those cannot cross at a single point. Callers that rely on these crossing points for layout and trimming therefore get wrong results. Only segment pairs that are not parallel should produce crossing points, and the documentation should say so.

In the two-polyline helper, each pair of segments l1 and l2 becomes direction vectors va and vb, and va.IsParallelTo(vb) decides whether the point gets recomputed. The branch runs only when IsParallel is true. The polyline-with-line helper has the same guard on v1 and v2. The condition is the wrong way round: parallel directions have no single crossing point, so the recomputation inside either has nothing to find or yields a non-real value that later gets dropped. Meanwhile every segment pair that actually crosses at an angle is skipped. The doc comments restate the inverted rule, so they are wrong too.

The smallest fix is to flip both guards so the branch runs when IsParallel is false, and to correct the two summaries to say "non-parallel". I'm keeping the early-continue shape and the existing follow-up checks: skip parameter 0, require the point to lie within pl1's segment, require a real number, and drop points whose parameter can't be found. Those still do useful work on the non-parallel path. Collinear overlaps stay unreported, which is consistent with "single crossing point" semantics. Callers in other files that may have coded around the empty results probably need a look.

Tests should cover a few cases. Two perpendicular polylines should yield exactly their crossing point. Two polylines with parallel segments should yield none. A crossing at parameter 0 should still be skipped. A polyline crossed by a Line at an angle should return the point, and a parallel Line should return nothing.